On a surface that links its items to users, the grid gives no way to link a row to a user. Today that link can only be set from the surface form. From a grid row, staff should be able to open a modal, pick one of the setup's active system users (or none), and save the link.

For a linkUser surface, the page generator already emits the ddUserLink dropdown on the form and embeds the enquiry control in the grid. The grid itself has nothing for setting pal_SurfaceItem.userLink. I plan to add a user-link control in its own modal, modUserLinks plus the surface name, and emit it only when surface.linkUser is set, the same way the enquiry is handled. The control reads the item id from Session["userLinkItemId"]. It fills ddUser with active system users that share the setup's customerCode, so the choice matches what the form offers. It puts "none" at value 0 and preselects the current link only if that user is in the list. Saving writes the chosen id back to the row.

The test should pin the whole round trip. It seeds a system user with customerCode GLOB-1, which probably has to match the signed-in setup's code. It then posts back lnkUserLink and asserts the modal-open script for that surface's name. Finally it sets ddUser, clicks btnSaveUserLink, and checks both the result label text and the stored userLink. The grid row's lnkUserLink handler that sets the session id and opens the modal still needs wiring in the generated page code.